After a successful PCM2ULAW conversion, the original recording is deleted before the converted file is put in its place. If moving the converted file fails, the recording is lost. The original should be removed only after the converted file is safely in place.

Right now, once PCM2ULAW succeeds, the code calls File.Delete(OriginalFile) and then File.Move(TempFile2, sFileName). The comment says the original goes only after PCM2ULAW succeeds, but that still leaves the move as an unprotected step. If the move throws, for example because the destination is locked or the disk is full, the user is left with no original and no converted file in the folder. Putting the move first does not work when sFileName equals OriginalFile, because Move will not overwrite. So I'll use File.Copy with overwrite set to true. After that I delete OriginalFile only when its name differs from sFileName, then delete TempFile2.

For the same-name case, the overwrite replaces the original in place. The name comparison is an exact string compare, so paths that differ only in case would probably fail it and delete the new file. That needs a look. A leftover temp file after a failed cleanup is harmless. Tests should confirm that the original survives when the copy fails, and that renamed and same-name conversions each leave exactly one file.